The protocol image cache misbehaves outside a Windows machine with a fixed culture. First, the .state file's date is written and read with culture-dependent default formatting. Under another culture or platform it may not parse back and gets replaced by "now minus seven days", which wrongly keeps or drops cached pages. Second, deleting cached item "page1" also deletes "page12". Third, clearing folders by type splits paths on a backslash, so on Linux the folder names are wrong. Dates should survive a round trip exactly, item deletion should hit only the named item, and folder clearing should work on any OS.

Today the save path writes the .state file as "{0}|{1}" using the default ToString() of the DateTime and of the Version. GetImageFromProtocolCache splits the file on '|' and calls DateTime.TryParse on the first part. If the date fails to parse, or comes back before 1900, the code swaps in DateTime.Now.AddDays(-7). So any culture or platform mismatch between writing and reading quietly shifts the cache's freshness decision. Switching the writer to the round-trip "o" format and the reader to TryParseExact with "o", InvariantCulture and RoundtripKind keeps the value culture-free and also keeps its Kind. I could have used an invariant-culture TryParse instead, but only the exact format really pins the date down. Existing .state files written the old way will fail to parse and fall back to the seven-day default. That degrades rather than crashes, so I accept it. The version part keeps its ToString() and parsing; a Version's text does not depend on culture, so it probably needs no change.

The item deletion loop enumerates the target folder and deletes every file whose name starts with lFileName. A prefix test lets "page1" also match "page12.cache" and its sibling files. Adding the dot to the prefix limits the match to the files of that id: the image, the .state file and the .json file. This relies on every file of an item having an extension right after the id, which the saver does by using Path.ChangeExtension. The delete itself combines lPath with a full path from EnumerateFiles. Combine returns the second argument when it is rooted, so it should still work, though it is worth a look.

The folder clearing loop splits each directory on '\\' to get the last segment. On Unix that leaves the whole path as one segment, so the StartsWith check never matches. Splitting on Path.DirectorySeparatorChar fixes this. Path.GetFileName would be tidier, but I am keeping the existing structure and comment intent, and only updating the comment text.

Tests should cover several things. A saved page's date should read back equal in both value and Kind. Deleting item 1 should leave item 12's files intact. Clearing a folder type with an except id should remove the sibling type folders but keep the excepted one when run on Linux. A .state file holding an unparsable date should fall back to now minus seven days. The new test class already uses the temp gartetixXcache folder layout, so these fit there.